The pipe-points element lets me copy a branch to the clipboard, but nothing tells the UI whether the clipboard currently holds a copied pipe-points branch. As a result, a paste-branch command cannot be enabled or disabled correctly. I need a reliable yes/no check so paste is offered only when a branch was copied.

Today this class has CopyBranchToClipboard, which puts a copied branch on the clipboard, and it has the rotate/flip logic. No member reports whether a branch is on the clipboard, so paste has no gate. I plan to add a read-only property. It reads Clipboard.GetDataObject(), pulls out the CopyInformation payload, and compares its CopyProjectDetail.CopiedModelType against the copy-model enum. The enum member is being renamed from PipeBranch to PipePointsBranch, so the name matches this element type. Any other uses of the old name probably need updating. I also need a using for a helpers namespace, probably for the GetClipboardData extension.

Each step of the chain can be null: no data object, no payload, a payload of another type, or no project detail. I use null-conditionals throughout, so any of these yields false instead of throwing. A test should cover three cases: an empty clipboard gives false, other copied model types give false, and a branch copied through CopyBranchToClipboard gives true.